In the village bar, reading the info pages to the end leaves the player stuck. The last page appears with no button, so the window cannot be dismissed and the bar, including its Back button, cannot be used. The final page should offer a way to close it.

When m_Message.IsNext is set and m_InfoMsgCnt is above zero, the bar shows message 3000087 plus m_InfoMsgCnt. It passes MessageWindow.eButton.eNext for every page except the one where m_InfoMsgCnt equals 2. That page gets eButton.eNone, so it has no button at all. The counter then passes 2, and the branch that follows probably expects the window to be closed. Nothing on screen lets the player close it, so the sequence never finishes. The fix is to give that last page eButton.eClose instead of eNone. Earlier pages keep eNext, and the selection of the message id stays as it is.

I still need to check what the code after the counter passes 2 waits for. It should react to a closed window rather than to a next press. The village test should open the bar's info and close the message at the end. It should then press Back and confirm that VillageController goes away, which proves the bar is no longer stuck.